The helper that shows or hides a QR code on the offer report names its barcode variable `xrBarCodeProducts`. That reads as if it only handles the products QR, but the helper works on any QR control passed in by name. Rename the local so it describes what it holds. Behaviour must stay exactly the same.

`SetQRVisible` takes a report, a `qrName` and a `qrLink`. It finds the `XRBarCode` named `qrName`, the `XRLabel` named `qrName + "Caption"` and the `XRPictureBox` named `qrName + "Hand"`. Only when all three are found does it set each one visible when `qrLink` is non-empty. The barcode's `Text` is assigned only when the barcode ends up visible. The local holding the barcode is called `xrBarCodeProducts`. That looks like a leftover from a single designer control, and since the helper is generic, the name misleads anyone reading calls for other QR codes. I'm renaming it to `barCode`, which matches the short, generic style of the sibling locals `label` and `hand`.

This is a pure rename inside one method, so no callers or other files need changes. The null checks, the visibility conditions, the `NavigateUrl` handling and the guarded `Text` assignment all stay the same, including the early exit when any of the three controls is missing. I could also restructure the nested null checks, but that would change more than the task asks, so I leave them. No new test is needed. Any existing check that the QR, caption and hand all hide for an empty link and show with the link text for a non-empty one should still pass unchanged.